The data model classes declare their LinqToDB associations with relationship, back-reference and key-name settings. Our LinqToDB version probably no longer supports these settings. The mappings should build cleanly against it, and every navigation property should still join on the same keys with the same nullability.

Each association on these model classes currently passes ThisKey, OtherKey and CanBeNull to AssociationAttribute. It also passes Relationship. Collection sides such as QxAuditEditJournals add IsBackReference = true. Many-to-one sides add KeyName and BackReferenceName. As far as I know, LinqToDB builds the join only from the two keys and CanBeNull. The extra properties are probably obsolete or removed in the version we target. They mostly served the old generator's metadata.

My fix is to strip those properties and keep ThisKey, OtherKey and CanBeNull exactly as they are. I will not try to map them onto some newer equivalent. The foreign-key name stays in each summary comment, so that information is not lost. CanBeNull = false must remain where it is set, for example on QxAuditGridColumn and QxAuditGridRow, because it controls inner versus outer joins. The same edit applies to every model file. The code-generation template also still needs a look, so that regenerating the models does not bring these properties back. A test should check that LoadWith still fills the collections and that the join types do not change.